If the boss intro is skipped while a sliding attack step is still running, the hero slides past that step's own distance. It covers the distance for the whole intro's elapsed time instead. A step should never carry the hero farther than its set distance, however late the next update comes.

During a sliding attack, the code takes the time since fSlidingAttackBeginTime, divides it by fSlidingAttackDuration, and uses that ratio to work out how far the hero should have moved in total. Each frame then adds only the difference from fSlidingAttackDistanceAlreadyMovedX. Nothing caps the ratio. If a long gap passes between updates, the ratio can be well above 1. The boss intro, where the player hides and time runs on, is probably such a gap. The target then grows past fSlidingAttackDistanceX, and the hero moves that much further in a single frame.

I'll clamp the ratio to at most 1 with Mathf.Min. A full step then stops exactly at its distance, and an ordinary frame behaves as before. Another option is to clamp the distance moved on each frame. That would duplicate what the ratio already defines, so the clamp belongs on the ratio. The comment should say the fraction is held at 1.

A test should hold attack while walking into the boss floor, skip the intro, step once, and check that the hero's x moved by between 0 and the step distance. The boss-floor stage test seems the natural home for this.